When a ProPresenter theme's "Lyric - Praise" slide uses non-bold text, compiled songs still come out bold if that slide's RTF has a colour table. The theme explicitly says \b0, but the compiled .pro files show bold lyrics anyway. Most themes saved by ProPresenter include a colour table, so this affects ordinary setups. Compiling should respect the theme's bold setting whether or not a colour table is present. A regression test should lock this in.

The theme reader pulls font, bold and size out of the template slide's RTF using loose regular expressions. For bold it matches the first occurrence of a backslash, the letter b and optional digits, then treats an empty digit group or anything other than "0" as bold. A colour table comes before the formatting run in the RTF, and it contains entries like \blue255. The pattern matches the "\b" at the start of "\blue". The digit group is empty because "l" follows, so bold becomes true before the real \b0 is ever reached.

The smallest fix is to require that the matched control word ends where the digits end: a negative lookahead after the digits that rejects a following lowercase letter. Then \blue no longer counts, and \b, \b0 and \b1 still do. RTF control words are lowercase letters, so checking for [a-z] is enough. I could strip the colortbl group first or write a proper RTF tokenizer. Stripping only fixes this one group, though, and other groups could trip the same pattern. A tokenizer is far more than this needs. The font regex is anchored to \fonttbl\f0\fnil, and the \fs pattern needs digits. \fs could in principle hit longer words too, but I'll leave it alone unless something shows it doing so.

For the test, I want a real theme on disk. I'll build a Template document whose "Lyric - Praise" base slide has a text element with the given RTF. I'll write it under Themes, and because theme reading is probably cached, I'll reset that cache. The RTF includes a colour table with \blue255 and then \b0. After compiling a one-line song, the generated .pro RTF should contain \b0\i0, which proves non-bold got through. The helper also accepts a null RTF, for tests of a slide with no element.